The ResumendeVentasPorFuncionesNEW sales summary attaches each ticket's channel name but not its channel ID, so clients can't group or filter tickets by channel reliably. Names are the only handle they get. Each ticket should also carry the ID of its channel, taken from the matching section row. Separately, the SgbReporte partial class doesn't build cleanly as split across files, and it needs to compile again.

Right now, after DataTickets is built, one ForEach sets canal on each ticket. It finds the first DataSeccion row whose facturafuncionID equals the ticket's FacturaFuncionID and takes its Canal. Nothing sets canalID, so that field is left at its default. The simplest fix is a second pass that uses the same lookup and projects CanalID. I'm deliberately repeating the exact predicate and First() so that name and ID always come from the same row. The edge case is the one that already exists: First() throws if a ticket has no matching section row. I'm not changing that. A test should check that every ticket's canalID matches the CanalID of its section row and stays consistent with canal.

The class also needs cleanup. SgbReporte is declared in several files. Another file declares it as a plain non-partial class, and the ServiceContract, AspNetCompatibilityRequirements and ServiceBehavior attributes are repeated on each piece. I'm making every piece partial and dropping the duplicated attributes here. The contract attributes probably should live on a single declaration, which still needs a check. I'm also swapping the stale usings (Datos, Descarga, SendGrid) for ZALLADOR.Interfaces.